On the eosyscbamain screen, a failure in the PreProcess2 or PreProcess3 hooks after the service call is reported as "eosyscbamain : PreProcess1()" with code ILBO0011. The message list therefore points at the wrong stage, which misleads anyone tracing an error. Each of these hooks should report its own stage name and that stage's code. The doc comments that describe the wrong labelling should go once they no longer apply. The sibling screens have the same fault.

PreProcess2_After_ExecuteService and the hook right after it both catch an exception and call FillMessageObject with "eosyscbamain : PreProcess1()" and "ILBO0011". They then rethrow it wrapped in a new Exception. PreProcess3_After_ExecuteService and the hook after it do exactly the same. The summary comments above the After_ExecuteService methods admit this mismatch. The likely cause is that the PreProcess1 catch block was copied and never adjusted. So the stage label and code in the message list say PreProcess1 no matter which stage failed.

My fix is to correct the literals where they are used. The two PreProcess2 hooks will pass "eosyscbamain : PreProcess2()" with "ILBO0012". The two PreProcess3 hooks will pass "eosyscbamain : PreProcess3()" with "ILBO0013". I could have put the stage name and code into shared constants or a helper. I am not doing that, because every other hook in these classes writes its literals inline, and this keeps the edit small and in the same style. I am deleting the summary comments, because they would be false once the literals are fixed. The rethrow stays as it is, so callers still get the same exception and message text.

The same copied pattern exists in eosyscbaserialadl, eosyscbaadviceadl, eosyscbainq and eosyscbapartadl, and I am fixing those too. I still need to check that ILBO0012 and ILBO0013 exist as message codes wherever codes are resolved. A test should force an exception inside each of the four hooks. It should then assert that the recorded text names the correct stage and that the code is ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3.